When the sound box list is rebuilt, a model the user has picked but which is missing from the new list gets dropped, and the combo falls back to custom. The user's choice should survive the rebuild, and the same should hold in the EssOne screen.

Right now the rebuild reads the current SelectedItem from cmbSoundBoxs and keeps its Guid. It then clears the combo's items and refills them from dicSoundBoxs.Values. If the new dictionary no longer has that Guid, the selection resets. The EssOne variant makes this explicit by setting selectedGuid to Guid.Empty, which means custom. The cause is that the saved selection is only checked against the new dictionary and never added back. So a selection that is still valid for the device quietly becomes custom.

Rather than changing the fallback branch, I'll insert the selected SoundBoxInformation into dicSoundBoxs under its Guid before the combo is repopulated, whenever it is non-null and not already present. The Guid check then succeeds naturally and the item shows up in the list. Guarding with ContainsKey avoids a duplicate-key exception. A null selection keeps today's behaviour. The EssOne file needs the same fix, and its comment there needs updating. A test should rebuild with a list missing the selected model and check that the model stays selected and appears only once.